The menu builder helpers that register HTTP route handlers still call `AddRoute` on `MenuContainer`. That method no longer matches the container's registration API, so these helpers break the build. Both `AddItem` overloads, for synchronous and task-returning handlers, need to register their route through the current method again.

Each `AddItem` extension in `MenuBuilderExtensions` builds a `RouteHandler` from the path, verb, handler and flag, then passes it to `menu.AddRoute`. The container's registration method is now `Add`, and the same rename pass touches several neighbours, such as `GetScheduler` becoming `GetUiScheduler` inside `RouteHandler` and `Getter` becoming `ValueGetter`. So the `AddRoute` calls probably no longer resolve.

The fix is to call `menu.Add` in both overloads, the `Action<HttpExchange>` one and the `Func<HttpExchange, Task>` one. The `RouteHandler` is built exactly as before. I keep the helpers as thin wrappers instead of inlining `Add` at every caller, so the public extension signatures stay stable. The `AddFirstItem` variants probably route through these overloads or their own path, so they still need a check for any leftover `AddRoute` use. A test should register a sync handler and an async handler through `AddItem` and confirm that each is found by path and verb, with the flag kept.